The prefetch path getters in our customised entity classes (LineEntity, PointEntity, NhaEntity, DangKyNhaEntity and others) wrap every relation argument to PrefetchPathElement2 in an explicit (IEntityRelation) cast. The relation is already usable as an IEntityRelation, so the cast adds nothing. It only makes these long one-line constructor calls harder to read and review. Please remove the redundant relation casts across these getters so the code is cleaner and consistent. Prefetch behaviour must stay exactly the same: same relations, entity types, factories, property names and relation types.

Each prefetch path getter in LineEntity builds a fresh PrefetchPathElement2. It gets an EntityCollection backed by one of our extended factories, such as MyObjectGroupEntityFactory, MyGraphicConfigEntityFactory or MyTextEntityFactory, plus a relation, the two entity type ids, the property name and a RelationType. The direct paths pass a relation such as LineEntity.Relations.TextEntityUsingTextId. The many-to-many paths pass a local relation0 after calling SetAliases on it. Every one of these relation arguments is wrapped in (IEntityRelation). The same pattern repeats in PointEntity, NhaEntity, DangKyNhaEntity and probably other customised entity classes.

The cast does no work. In the many-to-many getters, relation0 is declared as IEntityRelation, so casting it to IEntityRelation is a no-op. That same declaration assigns LineEntity.Relations.ObjectGroupEntityUsingLineId to an IEntityRelation without any cast, which shows the relation properties already convert implicitly. I expect the other relation properties on the Relations classes to behave the same way. I still want to confirm that each one I touch returns IEntityRelation, or a type that implements it, before I drop its cast. The casts are noise: they lengthen lines that are already very long, and they hint at a type mismatch that does not exist.

The main risk with removing a cast is overload resolution. If PrefetchPathElement2 has more than one constructor taking a relation-like parameter in that position, the argument's static type could change which constructor is chosen. I need to check the available constructor overloads. If there is only one applicable signature, or the argument's static type is already IEntityRelation, the compiled call is identical. The build will also tell me immediately if any call becomes ambiguous.

I limit the scope to the (IEntityRelation) casts on the relation argument. Some of the other files also cast the collection to IEntityCollection2, and some wrap RelationType in an int round trip. Those may be just as redundant, but they are a separate cleanup, so I leave them alone here. I also leave everything else as it is: the factories (the comments in the other classes stress that these must stay the extended ones so the typed property casts hold), the SetAliases calls, the relations collections with their aliases and JoinHint.None, the entity type ids, the property names and the RelationType values. Each getter still builds a new element on every read.

Beyond LineEntity, the same edit applies to every customised entity class with these getters. The other files already follow this pattern, and I should search the project for the remaining (IEntityRelation) casts in PrefetchPathElement2 calls so none are missed. Partial cleanup would leave the inconsistency we are trying to remove.

For verification, a clean compile is the first gate, because a wrong type or an ambiguous overload would fail there. A test should then pin down that behaviour is unchanged. For a few representative paths, one direct (PrefetchPathText) and one many-to-many (PrefetchPathGraphicConfigCollectionViaObjectGroup), it should check the returned element's property name, its relation type, the entity factory used by the retrieval collection, and the relation's start and end entity ids. Ideally it also runs a prefetch through the adapter and checks that the fetched related entities are instances of the My-prefixed types.